When the version feed has an incompatible entry with a higher number followed by a compatible entry, the compatible update is never offered. The compatible update should still be picked whenever it is newer than the current version, whatever incompatible entries sit around it.

Today the loop keeps a single bar, bestVersion. It starts at the current version's number, and every child entry that beats it raises it, compatible or not. So if an incompatible entry at a higher number comes first, bestVersion jumps to that number. A later compatible entry that is newer than the current version, but lower than that incompatible one, then fails the CompareVersions check, and bestVersionNode stays null. The comment in the loop says this is on purpose, but it hides real compatible updates, and their outcome depends on the order of entries in the feed.

I'll give each kind its own bar. I'll add an incompatibleVersion string that also starts at the current version. A compatible entry only has to beat bestVersion, and an incompatible one only has to beat incompatibleVersion. I could sort the entries first, but that adds a pass and still mixes the two kinds. Separate bars make the result the same whatever the order. A test should feed an incompatible higher entry before a compatible lower one and check that bestVersionNode is set, and that incompatibleVersionNode still holds the highest incompatible entry. Entries equal to the current version stay ignored, since the comparisons need a result above 0. Code after the loop that reads bestVersion probably still needs a look, since it no longer rises for incompatible entries.